After the geometry and element helper extensions were reorganised, the sheathing-trimming code no longer lines up with where those helpers live, and it carries imports it no longer uses. It should compile cleanly against the new layout, with trimming behaviour unchanged.

This file imports the ConvexPolygonConvention primitive types, the CncConfigValue configuration namespace and WelteRex.CncWood.Service.Operators. As far as I can tell, nothing here uses them any more. The helper extensions it relies on are being consolidated elsewhere in the same effort. Sibling files move to FindPlaneBySmallestAngleToDir and to the reverseOrder argument of ReverseCurves, and shed many stale usings. So this file needs WelteRex.ElementExtentions in scope, or its extension calls probably stop resolving.

I could fully qualify each call, but extension methods only bind when their namespace is imported, and qualifying them is noisier. A single using is the natural fix. Dropping the dead imports also lowers the chance of two extension methods with the same name clashing across namespaces. I still need to check that nothing in the file used a type from the removed namespaces. The test is mainly that the project builds. Trimming output, such as contour curves and the chosen boundary planes, should be identical to before.